Extracting a zip entry uses a hand-written read loop, and the same loop is copied into the resource package code. If the stream ends early, the loop stops quietly and the rest of the buffer stays zero-filled, so a truncated file gets written without any error. The read should fill the whole entry, or fail, using the zip library's own support.

Right now I allocate a buffer of `entry.Size` bytes and call `inputStream.Read` in a loop, advancing `offset` until the buffer is full. If a read returns zero or less, I `break`. Any bytes not yet read stay zero, and the caller then writes that buffer out as if it were complete. The same loop exists in `ResourcePackageFile`, reading from `input` into `entryData`. SharpZipLib already has `StreamUtils.ReadFully` in `ICSharpCode.SharpZipLib.Core`. I'd rather call that in both places than keep two copies of the loop or move it into a shared helper of our own.

As I understand it, `ReadFully` reports a premature end of stream instead of returning quietly. I still need to confirm that it throws, and check how callers handle the exception. Both files need the `ICSharpCode.SharpZipLib.Core` using. A zero-length entry should still produce an empty file. An entry whose size is unknown is a separate issue, because it breaks the allocation before any read happens. For tests, normal entries should extract byte-identical, and a truncated archive should surface an error rather than a zero-padded file.